The fine's ride lookup compares a ride's day plus one inside a LINQ query. Our NHibernate LINQ setup cannot translate DateTime.AddDays, so that query fails. The filter needs to run in the database so fines can be matched to their rides.

Our LinqToHqlGeneratorsRegistry extends DefaultLinqToHqlGeneratorsRegistry. So far its only addition is the string IsNullOrEmpty generator, registered for each of its SupportedMethods. When a query calls DateTime.AddDays on a mapped column, NHibernate probably finds no generator for it, so the lookup either fails or cannot be done in SQL. Loading the rides into memory and filtering there would defeat the query. So I want AddDays translated into SQL. I'll add a generator that emits an HQL method call to a named function. AppSessionFactory then registers that function as a SQL template that adds the day count times a one-day interval. Keeping the function name in one constant lets the generator and the registration refer to the same thing.

Inside the registry, the new generator gets registered the same way as isNullOrEmpty: loop over its SupportedMethods and register each one. The class summary should also mention day arithmetic. The day count goes into parentheses in the template, so negative values or expressions still work. A test should run a query that filters on a date plus one day against the database and check it returns the matching rows.